Design Center settings cannot hold a Renlerio licence key, a licence serial, or CRM options, and they have no "miscellaneous" group to show such settings in. These values should be stored and serialised alongside the existing ones so users can keep them in their configuration.

The first enum in this file lists setting names, each mapped to an XML name through XmlEnum. It ends at DoNotShowRuntimeOnlyMessage, so there is no name for a licence key, a licence serial or CRM options. The second enum lists the settings categories and ends at MessagePrompts. Anything that does not fit an existing category has nowhere to go. I'll add three setting members, with XML names renlerioLicenseKey, renlerioLicenseSerial and crmOptions, plus a Miscellaneous category serialised as "miscellaneous". Appending at the end keeps every existing implicit ordinal unchanged. That matters if any stored or compared values depend on those numbers, which probably still needs checking.

Other code probably has to change too. Whatever maps settings to categories, the defaults and the editor UI likely switch on these enums and need cases for the new members, and I still need to look at each of those places. A test should round-trip the new members through XmlSerializer and confirm the exact lowercase-camel XML names. It should also confirm that existing members still serialise to the same names and values they do today.